Under Mono, pictures that are shown again grow larger each time. This happens with the dealt cards on screen 55 and the chosen diagram on screen 47. Each picture should come out the same size every time it is shown, scaled from its own image and not from whatever size it had before.

At present the routine sets each slot in pt from in1 to in2 to PictureBoxSizeMode.AutoSize. It then reads Width and Height into l1 and l2 as the base for scaling by coeff. The assumption is that AutoSize has already resized the slot to its image. Under Mono that resize does not happen while the slot is hidden. Width and Height therefore still hold the scaled size from the previous call, and scaling that again makes the picture grow on every call. The image's natural size is still available as PreferredSize when AutoSize is on, so I read PreferredSize.Width and PreferredSize.Height instead. I also update the comment to say why. I prefer this to resizing the slot by hand or reading the image directly, because it keeps the AutoSize step the code already relies on and works whether or not the slot is visible.

The sibling routine in the same module, which reads into e and g, has the same pattern and needs the same fix. A test should open screens 55 and 47 twice each, run Inizio, and assert that pt(1).Size is equal both times. Each test should then return the program to the menu so the other tests start from where they expect.